UI request access levels are marked under many different names, such as Authenticated, LoggedIn, RequireLogin and Private, that all mean the same thing. That makes it hard to tell what a request requires. Requests should be marked with one consistent, clearly named level for view access.

WorkplaceRuleIpValidationRequest is marked with UiRequestAccess.Authenticated. In the enum, Authenticated is only an alias equal to View, and View sits beside None and Modify. There are many such aliases: Authenticated, LoggedIn, RequireLogin, Private and others map to View, while Admin, Edit and ServerUser map to Modify. Because the enum values are equal, the level used at runtime does not change. The trouble is that readers have to look each alias up to know whether a request needs view or modify rights. So I am marking this request with View directly. This request only checks whether an IP address string is valid and changes no data, so View is the right level, not Modify.

The same switch goes through every other request that uses an alias, including the user-administration, leave and report requests. Once nothing uses the aliases, they can probably be removed later, but that still needs a check across the whole project. A test should confirm that the attribute on WorkplaceRuleIpValidationRequest resolves to UiRequestAccess.View.